Picking up light raises health above maxhealth, and the too-high value reaches the animator's "health" parameter and the transparency fade. Only the blood HUD gets the capped value. Health should never go over maxhealth anywhere, so visuals and state agree.

Right now increaseHealth adds value to currenthealth and immediately writes it to anim's "health" float and to SetTransparency(1 - currenthealth / 100f). Only after that, and after the heart-sound branch, does it cap currenthealth at maxhealth, just before bloodhud's "HP" is set. So an overshoot reaches the animator and the transparency. If maxhealth is probably 100, transparency goes negative. Any checks on currenthealth between those points also see the raw value. The final ending zone calls increaseHealth(100f), which is the obvious way to overshoot.

I'll move the cap to right after the addition and drop the late one. Then every consumer, including the heart logic and the HUD, reads the same capped value. Clamping only inside SetTransparency would leave the animator wrong. Reaching exactly maxhealth is unchanged. A test should call increaseHealth with a large value and check that currenthealth equals maxhealth and that the animator's "health" is no greater than maxhealth.